Lançamentos in contabilidade gerencial hold only a value and their partidas. They carry no document number and cannot be marked as a saldo transfer between accounts. The entry needs both pieces of information so that it can be traced back to its source document and so that transfers can be told apart from ordinary movements.

The entry class in Domain.ContabilidadeGerencial has a nullable Valor and a Partidas list. Its properties follow a fixed pattern: a private backing field, an equality early-return, and then OnPropertyChanged with a PropertyNames constant. I am adding a string document number and a boolean transfer flag in that same style, placed after Valor, so that change notification keeps working for bound views. The financeiro BOs are gaining NumeroDocumento in the same shape at the same time, which keeps the naming consistent across modules.

The flag is a plain bool, not a nullable one, so it defaults to false. Existing entries are therefore treated as not being transfers. PropertyNames probably needs the two new constants, and the repository mapping and persistence layer probably need columns for them; both still need a look. A test should check that setting each property fires PropertyChanged exactly once, and that assigning the same value again fires nothing.